The JSON element API that the Windows controls code depends on has changed. Child lookups now go through an `Elements` collection that has `Exists`, and they no longer use `Properties`/`ContainsKey`. This file still uses the old members and has to move over so it keeps building and keeps reading the same dashboard variable data.

Right now the method gets the JSON representation and first checks `jsonElement.Properties.ContainsKey("")`, returning null when that key is missing. It then casts `jsonElement.Properties[""].Value` to `IEnumerable<IJsonElement>` and walks it, looking for an element whose name is "" and whose value equals the variable's name. The key strings are empty literals, which is odd, but this migration is not the place to work out or change them. The cause of the problem is that `JsonElement` moved child access onto `Elements`, and other controls are being switched to `Elements.Exists` and `Elements[...]` at the same time.

I'm doing a mechanical rename and keeping the logic the same. The null return on a missing key stays, and so does the cast, which still throws InvalidCastException for any other value type. The comment about that stays correct. I'm not adding a type-safe alternative, so the behaviour stays identical. A test should confirm a null result when the key is absent and a matched name when a matching element is present.